When a base controller initializes a request, it decrypts the "idUsuario" cookie twice: once to check that the user is logged in, and again to read the user id. This is redundant work and the two reads could in principle disagree. The cookie should be decrypted once, and the redirect to "/Login" for missing or undecryptable cookies should behave the same as today.

In Initialize, the guard checks that the "idUsuario" cookie exists and that Seguridad.DecryptString on its value is not null, redirecting to "/Login" otherwise. The else branch then calls DecryptString on the same cookie again and passes the result to Convert.ToInt32. That is two decryptions of the same value, and the code reads the cookie twice. I'll compute the decrypted id once into a local string, using a conditional so a missing cookie yields null and DecryptString is never called on a missing cookie. The null test then covers both "absent" and "fails to decrypt", exactly as the old short-circuit did. The else branch converts the local instead.

I'm keeping the idBarrio, nombreBarrio and nombreUsuario reads as they are. They still index cookies without checking that they exist, but that is outside this change. A test should confirm three things: there is a redirect when the cookie is absent, there is a redirect when decryption returns null, and sesion.idUsuario is populated from a valid encrypted value.